With sort-ignore enabled and the default ignore words "The, A, An", titles are stripped wrongly. A word is removed even when it is only the start of a longer word, so "Autumn Leaves" loses its leading "A". When a real article is removed, the space after it stays, so "The Zebra" sorts as " Zebra". Songs then land in the wrong place in alphabetical lists. Ignore words should match whole words only and leave a clean title, such as "Zebra" or "Night in Tunisia". This should also hold for songs added during the current session.

The prefix stripping loops over LibraryConfig.SortIgnoreWords. For each word it checks that the title is longer than the word and that the title starts with the word, ignoring case. If so, it cuts the title at the word's length. Nothing checks what follows the word. So "A" matches the start of "Autumn", and "The" leaves " Zebra" with a leading space. The existing test hid this: it set the list to "The " with a trailing space and used "Apple", which begins with no ignore word. The words the config builds from the default "The, A, An" probably have no trailing space, so real users hit both faults.

I will require a whitespace character right after the word and remove that character along with the word. The length check becomes strictly greater than the word length plus one, so some text is always left. A title that is only "The " stays as it is. Putting trailing spaces into the configured words would be the other option, but it would depend on how the config is parsed and would break when a tab follows the word. Because the words are still tried one after another on the already-shortened title, several leading articles can still be removed. How the other callers build the list still needs a look, in case any of them relied on the old partial-word match.

The test should use the words as the config produces them: "The", "A" and "An". It should check that "The Zebra" sorts as "Zebra" and that "Autumn Leaves" is left whole. The artist's song list should be ordered Autumn Leaves, Mango, The Zebra, and the setlist should keep its manual order. Finally, a song added after loading, "A Night in Tunisia", should at once have the sortable value "Night in Tunisia".